The SzocEtk, HSNY and HSNY fee test classes each carry their own copy of the same page helpers: the web client accessor, a scalar SQL query against the client database, resolving a control's posted name from its ID (also for an unchecked box), posting by control ID, changing an auto-postback control, and clicking a grid row's button. The copies have started to drift, for example in their comments and in HSNYTests' extra connection wrapper. I want a single shared definition that all three classes use, so a fix to one helper reaches every suite. The tests should keep behaving exactly as they do now.

Today the fee test class defines `B => site.Client`, `Sql`, which opens the database and converts the scalar to a long with 0 as the fallback, `N`, which regex-matches `name="...$id"` and otherwise falls back to `page.Name(id)`, `Post`, which maps the ID keys to posted names, and `Change`, which posts one value with that control as the event target. HSNYTests and SzocEtkTests hold the same bodies, and HSNYTests also has a `Db()` wrapper that only returns `site.OpenDatabase()`. I plan to move all of this into an abstract base class that takes the `SiteFixture`. The three test classes will inherit it through their primary constructors and keep `[Collection("Site")]`. SzocEtkTests keeps `IDisposable` next to the base. I am not using extension methods or a static helper here, because `B` and `Sql` need the fixture instance and an inherited class carries it naturally.

The one real difference is `Row`. SzocEtk and HSNY find the `<tr>` whose decoded text contains the search text and press the matching button inside that row, so that version goes into the base. The fee class instead cuts the decoded HTML at the first `>` followed by the text and presses the last matching button name before that point. Its fee lists probably need that behaviour. I keep the fee version and mark it `new` so that it hides the base `Row` on purpose and the compiler does not warn. Calls made inside the fee class then still reach its own version.

Other changes follow from the move. The fee class still needs `Regex` and `WebUtility` for its own `Row`. HSNYTests no longer needs the Sqlite using once `Db()` goes away. `Filter` stays in each class because it posts by the raw box name. No new test is needed: the check is that all three suites build and pass as they did, with the fee lists still pressing the same row buttons.